When this screen opens before the device is connected or verified, the screen never starts polling its status points. Verification later re-reads only the mode and config points, so the status values stay stale and live updates never begin. Separately, after the application mode is read and override data loads, the binary-output override buttons keep showing the enabled or disabled state they had before, until something else makes the UI re-query them. On a first load, a verified connection should bring the screen fully live, and the override buttons should reflect the current mode at once.

The constructor path queues the config/mode read and then the status read only if the port is already open and the device state is Application. If either does not hold, OnConnected does the work later, but it only calls ReadNumericValueAsync on _gidPointsToReadOnce. The comments say polling starts from a ReadDone that matches this screen. With no status read ever sent, that ReadDone probably never arrives, so polling never starts. I want OnConnected to also read _statusGids, but only when the view has not yet loaded. I capture !_viewLoaded before the first await, because the config read's completion can probably flip _viewLoaded and I don't want the later check to see the changed value. On a re-verification of an already loaded screen, polling should already be running, and a second status read would only add duplicate traffic. I await the config read first so the order stays config then status, the same as the constructor path.

The second problem is in the handler that sets _netApplicationMode from NetApplMode.PresentValue and calls LoadOverrideData. The BO1–BO14 commands probably have CanExecute predicates that depend on the mode, but nothing tells the UI to re-query them. I add a helper that loops over those fourteen commands and calls RaiseCanExecuteChanged on each one that is a DelegateCommand. I call it right after LoadOverrideData, and I update the two comments to match.

Tests should pin down three things. OnConnected on a first load issues the config read and then the status read. On a loaded view it issues only the config read. The BO commands raise CanExecuteChanged after the mode value arrives.